The cockpit's saved settings (period, criterion, chart, notes) must keep storing the period and the criterion as their plain numeric enum values in invariant culture. After the enum helper's overloads changed, these two calls no longer resolve cleanly and need fixing so the cockpit builds and saves settings as before.

The method builds a string dictionary of the cockpit state. It writes this.Period and this.CurrentItem.CockpitCriterionId through EnumHelper.GetNumericValue, formatted with CultureInfo.InvariantCulture. The chart id and notes are written directly. The other changes to the helper probably leave these two calls, which pass strongly typed enum values, either ambiguous or bound to an overload other than the one I intend. I suspect a generic overload now competes with the one that takes Enum, but that still needs a look.

I will not rename or reshape the helper. I cast both arguments to Enum at the call site, so overload resolution picks the Enum-taking version and its result is what is formatted. The stored keys and the invariant-culture formatting stay the same, and the chart id and notes entries do not change. Other callers that pass typed enums to GetNumericValue may need the same treatment. A test should check that the dictionary holds the expected numeric strings for a known Period and criterion id.